In the special mission's Saranga ritual, the pinata appears at the ritual circle and the garrison can be sent to strike it, but the blows apparently never count: its gathered damage stays at zero. When the ritual ends and the pinata dies, the loot that should reflect the damage dealt is not there as expected. The blows should count towards the pinata's gathered damage, and the loot (three purses in this mission) should lie around the circle. The whole ritual flow should also be covered by a test, so it cannot quietly break again.

In the system that applies change requests, the code for a pinata first runs a health loop over the change request values for the entity. Then it reads the pinata component, saves gatheredDamageAmount, and enters a second `while (changeRequestValues.MoveNext())` loop that should add the non-negative values to the gathered damage. The cause is probably plain: both loops share one enumerator from `changeCollectorMap.GetValuesForKey`. The health loop has already run it to its end, so the second `MoveNext` returns false at once, and the pinata never gathers any damage. The health side works, which fits the symptom: units hit the pinata, but the count stays at zero.

The smallest fix is to fetch the enumerator again with `GetValuesForKey(changeRequestEntity)` just before the pinata loop, with a comment saying why. I could instead fold the damage sum into the health loop. That would tangle two concerns, though, and it changes the order relative to the saved amount and the `changed` flag, so I prefer a fresh enumerator. Calling `Reset` on the old one might work too, but I am not sure the multi-hash-map enumerator supports resetting properly, and a fresh lookup is plainly correct.

The test has to drive the real mission rather than poke the system directly. It starts special mission 2, asserts that the only optional disaster is `SarangaRituals`, and finds the circle through `RitualCircleTag`. It waits for a live pinata (excluding prefabs) and checks that it spawns within 1 of the circle and that the current disaster singleton is the ritual. The camera turns to the circle at the ritual's start, and that can swallow input, so the test lets 150 frames pass before double-clicking a garrison unit and right-clicking the pinata. The test file needs `Unity.Transforms` for `Translation`.

What the test must pin down: gatheredDamageAmount rises above zero after the order, which is the regression itself. The pinata gains `Dead` no earlier than startTime + duration. A couple of frames later, exactly three `PickableResource` entities lie within 12.5 of the circle. Finally, no exception appears in the log.